The OneStore purchase manager's Init runs before the shop table is loaded. Its product cache therefore ends up empty, and GetProductInfo returns null for every OneStore in-app ID, even though the shop data defines them. Product lookups should return the product, with its id and KRW price, whatever order startup runs in.

Today Init clears m_products and then walks ShopTable.Datas, adding an entry for every row that has a oneInappID. Init runs before the table is loaded, so the loop finds nothing and the dictionary stays empty. GetProductInfo only reads the dictionary, so every call returns null. I could move the Init call to after the table loads, but that ties the manager to an ordering that is easy to break again. Instead I am making Init only clear the cache and letting GetProductInfo fill it lazily. On a miss it scans ShopTable.Datas for a matching oneInappID, builds the product with the id and PriceKRW, stores it, and returns it.

For edge cases, a null or empty id still returns null right away, which keeps it from matching rows that have no ID. An unknown id rescans the table on every call and returns null, which is acceptable. A test should ask for a known ID after the table loads and check the id and price. It should also check that a second call returns the cached object, and that null, empty, or unknown IDs return null. Any other code that reads m_products directly probably needs a look.